Alignment on PDF cells in the reporting code is set with bare integers such as 0, 1 and 2. Readers have to remember what each number means in iText, and comments have grown up to explain them. I want every alignment in the PDF report generators to read as what it is (left, centre, right), with no change to the rendered output.

In this file, cellRight gets HorizontalAlignment = 2 for the logo cell, and the same assignment happens twice more after cellRight is added to dtMain. The recycle image cell gets 1. Comments beside them explain that 2 means right-aligned and 1 means centred. The need comes from iText taking a plain int for alignment, so magic numbers spread and readers rely on those comments. The library already has named values for this: Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT. I'll use those instead of adding local constants or an enum of our own, because they are the library's own names and should keep their mapping to 0/1/2. The two later assignments to cellRight come after the cell has already been added. They are probably redundant, but deleting them is outside a pure rename, so I keep them.

The same swap belongs in the other report generators: skip tickets, the weighbridge and cash-sale tables, and self-billed invoices, including DefaultCell settings and object initialisers. The comments that mention 2 or 1 may now be stale, so I'll check them. As a test, I'd render a report before and after and compare the output. The layout should be the same.